The block gimmicks (BreakableBlock, BurnableBlock, DamageFloor) refer to effects through their own older effect enum. Other gimmicks and enemies name effects in several different ways. This file no longer fits the project's shared effect definitions and animation calls. The blocks should use the same single set of effect ids that Eagle and FallSun now use. The burnable fire and the poison and lava pools must keep spawning the right prefabs. The damage and break animations must keep looping, and the block must still break through the break animation's callback.

Right now BurnableBlock creates its one-shot fire with GameDefine.EffectType.BurnableOnefire. DamageFloor picks GameDefine.EffectType.PoisonPool when m_type is 0 and LavaPool otherwise. In Eagle and FallSun, effect ids come from Constants.EffectID. The Constants namespace is getting one static class of int effect ids with BurnableOnefire, PoisonPool, LavaPool and the others. I'm pointing these three call sites at Constants.EffectID so that all callers share one home for effect ids. I'm not keeping or adapting the old enum, because a second source of the same numbers would drift. The ternary in DamageFloor stays as it is; only the two operands change. The result is an int handed straight to EffectManager.Instance.Create, like the other int-based calls.

BurnableOnefire needs care. Its comment says BlazingBlock plays the same one-shot fire, so its value has to match what BlazingBlock uses. PoisonPool and LavaPool are newly set ids, and I should check that the effect bundle really has prefabs under those ids.

In the three spots where m_animeControlDamage and m_animeControlBreak call Play, I'm switching from the named argument loop: true to a positional true. A named argument breaks as soon as the parameter is renamed, and a positional one doesn't depend on the name. The break call keeps its lambda that invokes breakGimmick, so the callback path doesn't change. A test should check three things. Hitting each block plays the looping damage animation. Breaking it runs breakGimmick through the callback. The burnable and damage-floor effects come up with the expected prefabs for both m_type values.